The job classes that carry out removing, moving, copying, deleting and renaming files have meaningless single-token names, and the types they work with, namely the result rows, the path-tree nodes and the scan settings, have numbered placeholder names. This makes the operations code and its callers hard to read, review and extend, because nobody can tell from a signature which kind of job or entry it takes. Every one of these types should have a name that says what it is. All code that uses them should be updated to match, and file operations must behave exactly as before.

The operations runner defines an abstract base `qh` that holds `Errors`, the log, the `ResultSet` and the `ItemStore`. Three sealed jobs derive from it. `qj` works over a list of `Bucket` groups and carries `AccessStates`. `qi` works over a flat item list with `DoneItems` and `RemoveEmptyFolders`. `qk` works over name pairs with `Template`, `NumberTakenNames` and `NumberBeforeExtension`. The items are `FileEntry2`, a result row with `IsChecked`, `IsVirtual`, `IsRemoved`, `FullPath`, `TargetNode`, `Folder`, `LinkGroup` and `IsKeeper`. Folder nodes are `FileEntry3`, which provides `Root`, `PathComparer`, `AreSame`, `GetParent` and `CreateChild`. The settings are `SearchSettings2`. None of these names tells a reader what the type is. Method signatures such as `RecycleItems(qi job)` or `RemoveDuplicates(qj job, SearchSettings2 rules)` only make sense after reading the class bodies.

I want to rename the types themselves. `qh` becomes `Job`, `qj` becomes `GroupJob`, `qi` becomes `ItemJob` and `qk` becomes `RenameJob`. `FileEntry2` becomes `ResultEntry`, `FileEntry3` becomes `PathNode` and `SearchSettings2` becomes `ScanSettings`. I considered adding `using` aliases or thin wrappers instead. Aliases leave the bad names at the definitions and in every other file, so the confusion stays. Wrappers are not possible for the sealed job classes, and they would add a layer that does nothing. A straight rename keeps every member, constructor parameter order and method body as it is, so the change is purely lexical.

The renames reach well beyond this class. `MoveFilter` is a public static `Predicate<FileEntry2>` and its setters have to follow. `FileListModel` exposes `AllItems`, `CurrentItems`, `FirstItem` and `RemoveMatching` with the row type. It also takes `OperationRunner.qj` in `NotifyJobStarted`, so the nested type name shows up in a qualified form there. `ItemStore` uses the row type, the path comparer and the settings type throughout `Scan`, `Collect`, `Walk` and the group ordering. `MainWindow` uses the row type for selection and checking. Other files probably depend on these types too. I will rely on the compiler to find them, but anything that refers to the types by name as a string, such as reflection or saved data, needs a separate look, because the compiler cannot catch it.

Generic arguments are easy to miss. Examples are `KeyValuePair<FileEntry2, Bucket>` in the dedupe work list, `KeyValuePair<FileEntry2, string>` in the rename job, `EnumerableUtil.Flatten<FileEntry2>`, `CopyInto` and `ForEach` in the model, and `HashSet<FileEntry2>` in the store. The static calls also have to change: `FileEntry3.PathComparer` in `DeleteItems`, `RenameItems` and `Collect`, `FileEntry3.AreSame` in `FindKeeper`, and `FileEntry3.Root` with its constructor in `FolderNode`. Private helpers follow the same pattern. `FindKeeper`, `LinkDuplicate`, `DeleteDuplicate`, `EachFile<T>` with its `Func<T, FileEntry2>` selector, `FreeName` and `CountGroup` all change signature, and their bodies change only in type names. Some identifiers stay opaque, such as the view callback method on `viewCallback`. I leave those alone because their meaning is unclear to me.

There are a few edge cases to watch. Because the jobs are nested in `OperationRunner`, the new names must not clash with anything else called `Job` in the same scope. The new names also must not clash with existing types elsewhere in the project. `PathNode` and `ScanSettings` especially need a search for collisions before I commit to them.

Since behaviour must not change, a test should confirm that the solution builds and that the operations act as before. `FindKeeper` should still prefer an unchecked existing copy in the same folder when the state is idle, and then a marked keeper. `MoveCheckedFiles` should still respect `MoveFilter` and still throw when `TargetFolder` is blank. `RenameItems` should still detect a taken destination, using the path comparer to tell the item's own path from it. `DeleteItems` should still collect the folders it empties. Tests that build the job objects directly only need their type names updated, and their assertions should stay the same.